The framework's public-facing types still use the Belvano prefix: the application model, window model, view client, dispatcher, logger, config and the internal event-registration lifecycle interface in the web layer. The product is moving to the Ramphastos name, so these types should carry that prefix across core and web. The goal is consistent naming for anyone building against the framework.

The event-registration lifecycle interface in ObriLin.Web is currently IBelvanoEventRegistrationLiveCycle. Its register and unregister methods for application-model transitions and authentication take and return the delegate types nested in BelvanoApplicationModel. Because the application model class itself becomes RamphastosApplicationModel, with its nested ApplicationModelTransitionRequestHandler and AuthenticationRequestHandler delegates, this interface has to follow. Otherwise it no longer compiles. I rename the interface to IRamphastosEventRegistrationLiveCycle and point the delegate types at RamphastosApplicationModel. The member names and the OpenViewRequestedEventHandler registration stay as they are, so only the type names change.

Consumers change in step. HubEventRegistrationHandler holds the fields and takes the interface in its constructor. IApplicationModelFactory, ISessionContainer and the remote controller factory also use the renamed types. Other implementers of the interface still need a look so they implement the new name. Some Belvano names remain for now, such as IBelvanoViewClientRemote, and that is acceptable. A test only needs to pin down that an implementation registers and unregisters the Ramphastos delegates on a session container exactly as before.